The recipe panel always shows the enabled craft button, even when the player lacks the ingredients. The button should be enabled only for free crafts or when every ingredient is present in the required count. Otherwise the disabled button should show, so the panel no longer offers crafts that the player cannot actually make.

Right now the ingredient loop flips buttonEnabled to true as soon as any single ingredient is present in the required count. That alone is wrong for multi-ingredient recipes. Then, after the loop, buttonEnabled is unconditionally set to true, which throws the computed value away. So _buttonCraftEnabled is always active and _buttonCraftDisbaled never shows. I'll track the opposite condition: start with a flag that assumes all ingredients are present and clear it whenever container.IsContainsCount fails for an ingredient. After the loop, the result is the free-craft value OR'd with that flag, in place of the hard override.

The loop keeps calling _slots[i].Show for every ingredient, so slot display is unaffected. I also check every ingredient even for free crafts, which is harmless. A recipe with zero ingredients ends up enabled, which seems reasonable. The comments should describe the all-ingredients rule.

A test should pin down three cases. With one of two ingredients present, the disabled button shows. With all ingredients present, or with a free craft, the enabled one shows.